Several places in the game code carry casts and temporaries that add nothing, such as explicit casts around render target and texture calls in the screen shader code. They make the rendering paths harder to read and review. The wanted result is the same drawing behaviour, including switching back to the startup render target after offscreen drawing, with the redundant noise gone and the code still compiling.

In Initialize, the render target active at startup is read with GetRenderTarget(0) and cast to RenderTarget2D before being stored in ScreenRenderTarget. The two shader draw paths pass renderTarget.GetTexture() to spriteBatch.Draw wrapped in a (Texture2D) cast. On a RenderTarget2D, GetTexture probably already returns a Texture2D, so that cast is dead weight and dropping it changes nothing. The GetRenderTarget cast needs more care. If GetRenderTarget returns the base render target type, removing the cast only compiles if ScreenRenderTarget is declared with a type that accepts that return value. I still need to check the field's declaration and change its type if needed, then check every use of ScreenRenderTarget so nothing relies on members that exist only on the 2D type.

I'm keeping this purely mechanical, in line with the cleanup elsewhere: byte casts dropped from Color constructors, inline returns, and 255f literals. There is no behaviour change to test. What matters is that the build succeeds and that a manual run with a shader mode on still draws the offscreen texture and returns to the screen target.